Creating an org never detects a duplicate name, because the name check always reports that no such org exists. Approving a membership request posts the join feed and notice twice. The name check should find existing orgs, and each approval should notify only once.

Right now Exist(orgName) returns false no matter what, so callers that guard against duplicate org names always go ahead. The repository can now answer an exact-name lookup through GetOrgByName, which matches on o.Name = @orgName rather than the looser pattern used for searching. So Exist should just ask whether orgRepository.GetOrgByName finds a row. Case handling and a null or empty name follow whatever that query does, and those cases still need a look. A test should show that Exist is false for an unknown name, true after an org is inserted, and false for a name that only partly matches an existing one.

The three-argument orgThrough calls orgThrough(userID, orgID) before it marks the message handled. According to the existing comment, that work also runs inside AddMember, so one approval posts the feed and notice twice. I'll drop the direct call and leave the message status update in place. I should confirm that the approval path really reaches AddMember, and test that one approval produces exactly one feed entry. I'm also correcting the comment above AddFeed in the join path. It says userorg.ID is the membership row id, but InsertUserOrgMap probably returns the org that was joined, so the feed is keyed by the org id.